Two problems need fixing here. First, when a scan is processed with no parent window attached, the real-time printing check crashes. The line just before it already tolerates a missing parent, so this check should too. Second, for 微卡券, 提货卡 and 储值卡 payments, the rule that should keep these card types off the direct-connection path never matches. Card payments end up routed through a direct connection when they should not be.

In the scan handler, `iw_parent?.DiaplayCurrentInfo` already allows `iw_parent` to be null. The next line, though, reads `iw_parent.SYS.posetup["realtimeprint"]` without any guard, which throws in that case. I'll add an explicit null check to that condition. When there is no parent, online printing is simply skipped, which fits the earlier null-tolerant call.

The card-payment problem is an ordering mistake. In the 微卡券/提货卡/储值卡 case, `ServerPort` seems to hold the payment name when the case is entered. It is then overwritten from `SYS.posetup["server_port"]` and possibly defaulted to "7296". The later test `!"微卡券,提货卡,储值卡".Contains(ServerPort)` therefore checks a port number, so it is probably always true. As a result these cards fall into `DirectConnection` whenever the connection type or PumaService setting allows it.

I'll save the original value in a local before the overwrite and test that instead. Reordering the assignments would be riskier, because the host and port logic depends on them. One thing to watch: `Contains` on an empty string returns true. If the payment name is ever empty here, the direct path is skipped, and I should check whether callers can pass that.

Tests should cover two things. A null parent must not throw. Each of the three card names must avoid `DirectConnection` even when `ConnectionType` is "DirectConnection".